Several local variables in the system-gather controller have names that say something other than what they hold. The counter behind the "CanContinue" flag is called expandedChildrenCount but counts the children that threw. The ChipsetString conversion keeps an index in something called a "segment". The browser lookup holds the StartMenuInternet registry key in a variable named ndpKey. The WMI driver-property case calls its query result wmiInstance. Anyone reading this code has to work out the real meaning first, and a comment exists only to correct one of these names. Each name should say what it holds, and behaviour must not change.

I am making a rename-only pass over this controller. Each case involves a local variable whose name misleads, and the code that uses it is otherwise correct. I want the names to carry the meaning, so that a reader does not have to rely on comments or trace values through the code.

The clearest case is in the child-expansion loop. The variable expandedChildrenCount goes up only inside the two catch blocks, one for AggregateException and one for any other Exception. So it counts the children that failed, not the ones that expanded. The comment above the "CanContinue" tag has to warn about this before it can explain the flag. I am renaming the variable to failedChildrenCount and cutting the comment down to what still helps. That part says CanContinue is true only while at least one child of the root finished without an exception, and that only the root call, where parentNode is null, tags the aggregate. The expression keeps the same comparison against node.Children.Count, so the flag's value does not change. I considered inverting the variable so that it counts successes, but that would change the logic in a place where exceptions are collected. A pure rename carries no risk.

In the ChipsetString conversion (case 13), smBusSegment holds the result of IndexOf for "SMBus", which is a position, not a piece of the string. I am renaming it to smBusIndex. The "> 0" check and the Substring(0, index - 1) cut stay exactly as they are, and so does the comment about why the check is "> 0". That edge case is deliberate: a value that starts with "SMBus" is left whole, and the character just before "SMBus" is dropped.

In the default-browser lookup, ndpKey is an unclear name for a key opened at SOFTWARE\Clients\StartMenuInternet\. I am renaming it to startMenuInternetKey in all three places it appears: the using declaration, the GetSubKeyNames call and the OpenSubKey call inside the loop. In the WMI driver-property case, the string from ExecuteWmiPropertyQuery goes straight into _wmiSearch.GetDriverProperty. Given how that result is used, it is probably a device ID, not a WMI instance, and the node already has its own WmiInstance, which the old name collides with. So I am calling it deviceId. The same cleanup belongs in GetDeviceIdPart on the WMI side. There, parts1 and parts2 become idSegments and secondSegmentPieces, which describe the ID split into segments and the second segment split on '&'.

The edits are local. Every renamed variable is declared inside a method, so no callers or public signatures change. I still need to make sure each rename catches every use within its scope. The ndpKey use inside the loop is the one most likely to be missed, and a missed one would simply fail to compile.

Because behaviour should stay the same, existing tests ought to pass without changes. If the tests do not already cover them, I would like to fix two behaviours that the renames touch. The first is "CanContinue": it should be true when some but not all of the root's children throw, and false when all of them throw. The second is the ChipsetString conversion: a value with text before "SMBus" is cut one character before it and trimmed, and a value that begins with "SMBus" comes back whole.